In the settings file, a key whose name is the start of another key in the same section is not kept apart from it. After writing "VOL10" and then "VOL1" under "Klang", the two values get mixed up. Every key should have its own line and read back its own value, so that per-sound volumes and similar numbered settings survive a save.

The private helpers WritePPString and GetPPInt in CLIFES_PROCS read and write named keys within a section of the settings file. When "VOL1" is written after "VOL10", the value does not land on its own line, or GetPPInt returns the wrong number for one of the two. The likely cause is that the key lookup checks only whether a line starts with the key name. It never checks that the separator follows right after the name, so "VOL10=-500" counts as a match for "VOL1". Rather than special-case numbered names, I want the lookup to compare the whole key up to the separator. Writing and reading both need to go through that same comparison, and I still need to check how whitespace around the separator and letter case are handled so the fix does not break existing files.

The existing test, which round-trips "Modus" through WritePPString and GetPPInt, gets an extension. It writes VOL10 first and VOL1 second, in that order, because a prefix match would then wrongly reuse the VOL10 line. It then asserts that VOL1 reads back -300 and VOL10 reads back -500.